The chart configuration property object is hard to read and maintain. Its public properties (ShowMarkers, HistoricalDataDates, the axis, background, plot-area, title and legend colours, SeriesIndex, ToLog, SelectedSerie and the can-changing flag) read and write their state through private members with meaningless names that only forward to the real fields. I want the code to refer to each piece of state by one clear, descriptive name everywhere: getters, setters, change handling and handler cleanup. Nothing observable should change: notifications, undo behaviour, selection rules and saved data must stay exactly as they are.

Today every property here is routed through a second private member. ShowMarkers returns and assigns GQCwRH4X0ac, and GQCwRH4X0ac is only a private property that returns and assigns showMarkers. The colours follow the same pattern: W3FwRd3Rnby forwards to axisColor, rX8wRwbvsC6 to backgroundColor, eVqwRQ4NNf3 to plotAreaColor, A4swRJRnv81 to titleColor and EYcwRujtD8n to legendColor. HistoricalDataDates uses klWwRjo7B9o, SelectedSerie uses e9vwR28FHGF over editSerie, and the isGood flag is reached through V0ZwRpkltDu. SeriesIndex and RemovingChangingCategory are different. Their backing fields themselves have unreadable names, reXwR8YeIlo and VUtwRxdVeBJ, and ToLog's uQVwRLUBIuO probably has the same problem. The forwarding layer adds nothing. It only makes a reader look up a second declaration to find out which field a line touches.

I could keep the aliases and just give them better names, but then there would still be two members for each piece of state. I prefer to delete the forwarding properties and use the real fields directly. Where no field exists behind a name, I rename the field itself: _seriesIndex, _removingChangingCategory, _toLog. Because each alias was a plain pass-through, reading or writing the field gives exactly the same result. I leave the m_historicalData and m_lChartVectorIndexItems aliases alone for now. They carry the names GetSeries uses, and removing them is a separate step.

The aliases are used far beyond this file. ProcessPropertyChanging matches the sender against GQCwRH4X0ac, W3FwRd3Rnby and the others. Those comparisons must now point at showMarkers, axisColor and so on. Since the alias returned the same object reference, the comparison behaves the same. The cleanup code unregisters the Changing and Changed handlers through the aliases for every colour, ShowMarkers and HistoricalDataDates, and each of those calls has to move to the field. The collection aliases also go away: eHOwRIeQVrH, UIgwRiP2Ue4, V5cwRlaWH3Z and e70wRglI7hu. That means subscription, category registration and GetCellValue code probably needs updating to use subscribedChartValues, tagNamesToSubscribe, vectorIndexValue and subscribedTagGroups. A full build will catch any use I miss, since a removed private member cannot compile.

The semantics I must not disturb are written into the setters. SeriesIndex only assigns, raises "SeriesIndex" and clears SelectedSerie to null on -1 when the value really differs. SelectedSerie returns early on the same instance and raises no SetChanging. RemovingChangingCategory pushes the new value to every serie before SetChanged. ToLog keeps its internal setter. Renaming the fields leaves every comparison and ordering intact. I also check that the persisted keys, such as "AxisColorEditors" in the old doc comments, come from strings and not from member names. If they do, saved configurations still load.

One subtle case is that the ShowMarkers, HistoricalDataDates and colour setters call SetChanging before assigning, under a condition I am not touching. Another is the InUndoRedo check in ProcessPropertyChanging, which skips SetChanging while InUndoRedo is set. Both stay as they are.

For tests, I want to pin down the following:
- Setting SeriesIndex to its current value raises no "SeriesIndex" notification, and setting it to -1 nulls SelectedSerie.
- Assigning the same Serie to SelectedSerie raises nothing.
- Changing a nested colour or ShowMarkers value reaches ProcessPropertyChanging and produces the matching property name, such as "AxisColor" or "ShowMarkers".
- After cleanup, changing a colour no longer notifies the config.
- Toggling RemovingChangingCategory updates every serie.
- A saved chart configuration round-trips with the same keys as before.